The left flipper script copies the controller's Euler angles into a throwaway `tmp` variable before every rotation-limit check, in both rotation branches and in the collision handler. The extra local adds noise and reads inconsistently with nearby checks that read `LFlipController.transform.eulerAngles.z` directly. Tidy this up so the limit checks read the angle in one consistent style, matching the other flipper scripts, without changing flipper behaviour.

Right now `LeftFlipper` declares `Vector3 tmp = LFlipController.transform.eulerAngles` in the pressed branch, again in the released branch, and again in `OnCollisionEnter`. Each time it only reads `tmp.z` once, against `rotationMax`, `rotationMin`, or the literal 60. The collision handler already reads `LFlipController.transform.eulerAngles.z` directly for its inner `> 5` check, so the style is mixed within one method. I'll inline the property access at each of those comparisons and drop the locals. Caching would only pay off if the value were read repeatedly. Here it is read once per branch, so the local just adds lines. The `RightFlipper` and `Flipper` scripts carry the same pattern and get the same treatment, which keeps them consistent. I'm keeping the long Japanese comment on the first branch, though it now sits on a line of its own.

This should be purely behaviour-preserving. `eulerAngles` returns a struct copy, and each check reads it once before any `Rotate` call. The comparisons, bounds and branch structure all stay exactly as they are, including the wrap-around quirk of reading z in the 0–360 range. That quirk isn't something this cleanup should touch. A quick play check should confirm the flipper still stops at `rotationMax` when held, returns to `rotationMin` when released, and `Collision_Ball` is still set under the same conditions.